In the auto-stroke setup dialog, pressing OK closes it without saving the user's edits. A finished auto-stroke can also start the upload again on a later status update. When auto-adjust fails, stopping it from the worker callback can touch the UI from the wrong thread. OK should save, the upload should run once, and the failure stop should be thread-safe.

The OK handler, dtgButtonControl1_OkButtonClick, only calls svItems.CloseActivex(strInvokeID), so any pending edits are thrown away. It should call SaveChanges() first, which is probably what Apply already does. In the write-finished branch, blnWriteActive stays true after the sequence is unregistered and "Upload" is started through objAlwaysView.StartSequence. A later callback would therefore probably see the flag still set and start the upload a second time. Clearing the flag first, before unregistering, keeps that branch one-shot, even if StartSequence fails.

In the b2 > 200 branch, after the failure message box, StopAutostrokeClick is called directly. This code is most likely running on a sequence callback thread, and StopAutostrokeClick probably updates controls. I'll marshal it through BeginInvoke when InvokeRequired is true and call it directly otherwise. BeginInvoke is better than Invoke here because it avoids blocking or deadlocking the sequence thread. The b2 == 200 path and the other stop paths still need a look for the same issue.

A test should check three things. OK persists the edits. Only one upload starts per write. A simulated b2 > 200 from a worker thread stops the auto-stroke without a cross-thread exception.